In the belly behaviour, the names are misleading. The transform from `transform.GetChild(0)` is called `parent`. The growth value in `LateUpdate` is called `num`. The code should read clearly for whoever maintains it next, and the belly scaling must keep working exactly as it does now.

In `Awake`, the first child of the object is stored in a variable named `parent`. That object is then scaled to (0.2, 0.25, 0.5) and kept as `localBelly`, so the name says the opposite of what it is. The code also writes `parent.transform.localScale`, but the variable is already a Transform, so `.transform` just returns itself and adds noise. In `LateUpdate`, `num` holds the result of `ST.GrowthProgress(parentBody)`. That value is the lerp factor from the small scale to `Vector3.one`, so `progress` names it better.

I only rename and drop the redundant `.transform`. The null checks, the scale values and the lerp with `Time.deltaTime` stay the same, so behaviour should not change. The same kind of cleanup fits the spawn hook's `returnStatement` and the egg `temp` in the other file. A test only needs to confirm that the belly starts at the small scale and still grows toward full size.